The plain .tds import test checks the import message and the stored rows, but not where the uploaded file goes. We want it to confirm that the upload is read in the branch's own upload folder, leaves its import log there, and that the return file itself is deleted afterwards.

Today ImportIn resets the database, uploads 26Q_Q1.tds, and checks the success message and the deductee, nonemployee and challan rows. Nothing looks at the file system, so a regression that saves the upload elsewhere, or leaves the return file behind, would go unnoticed. The new UploadTests already define Folder as the path for branch 1, 2019-20, Q1 under UserFiles. The zip and encrypted-file tests there assert the uploaded file is gone, so this test should follow the same pattern rather than build its own path.

Leftovers from earlier runs could make the checks pass or fail falsely, so I first delete the folder recursively, but only if it exists. After the upload I assert that TDSUpload.log exists in that folder. That proves the import ran there. I also assert that 26Q_Q1.tds does not, which proves it was deleted after reading. For this I need System.IO.